In the CAD studio test harness, nothing provides the unit-test service to the container. So code that resolves it during tests (reading or setting the test-box folders) has nothing to get. The harness should register a host implementation that keeps those folders. Because the real runner is a WPF window, asking it to run tests should fail clearly.

The test setup registers the colors, StudioShell.Errors as IExceptionLoggerForm and StudioShell.Messages as IBvMessageBox into CwPlatform.Container, then hands _studio to the action. IBvUnitTestService is not registered. Code reached through the studio that resolves it probably fails in the harness, or has to be guarded. The Kit's own runner is a WPF window, so registering it in a headless test host is not an option. I will write a small host class instead. It keeps TestBoxPath and DefaultTestBoxPath as plain settable properties, so callers can store and read the folders.

For Run(bool silent), returning an empty list of UnitTestResultRecord would quietly look like a passing run. Throwing NotSupportedException with a message saying the runner is a WPF window makes the gap obvious. The instance goes in next to the other RegisterInstance calls inside the one-time setup. The file probably needs using directives for List and NotSupportedException, which still needs a look. A test should confirm that the container resolves the service, that both paths round-trip, and that Run throws.